The socket-check timer field in MesajYonetimi is named timerSOketKontrol. The stray capital O does not match its handler, timerSoketKontrol_Elapsed, or the other timers. Misspellings like this are spread across the class, for example in lock objects and a handler name. This is a cleanup request: give the field a consistent spelling so searches and reflection-based tests find it reliably. Timer behaviour stays exactly as it is.

Today MesajYonetimi declares six System.Timers.Timer fields. The socket-check one is timerSOketKontrol. It is built with a 10-second interval, wired to timerSoketKontrol_Elapsed and enabled. The handler turns the timer off while it runs and turns it back on in a finally block, and it does this through the misspelled name. So the field and its handler disagree in casing, which makes the field awkward to find. I'm renaming the field to timerSoketKontrol. I'm not adding an alias, because a second name would keep the confusion alive. Interval, wiring and enable order stay the same.

Because this is a rename, every use has to move with it: the declaration, the constructor setup, and the Enabled toggles in the handler's opening and its finally block. The test that swaps the timer through Ortam.Ata by string name is the catch. The compiler won't flag a stale string, and reflection would just fail to find the field at runtime. That test must use the new name and should still pass. It is the real guard that the field exists under that name. While I'm here I'll fix sibling typos too, such as the doubled timertimerIsEmriYeniCihaz_Elapsed. Any subscription to that handler probably needs checking so it still compiles.